When a player leaves a PvP tournament, the cooldown that bars rejoining does not appear until the next login. Until then the tournament list still offers that tournament as joinable. The cooldown should show at once and the row should be disabled, so the list never offers an entry the server will refuse.

Today the client registers handlers for the waiting-tournament leave, the schedule updates and the tournament start. The player's own tournament records (state, cooldowns, wins) reach the PvPTournamentManager only through the profile at login, by way of InitFromProfile on a DetailedProfile. So after a leave, GetCooldownById stays at zero until a reconnect. The existing test even forces a disconnect and connect to see the penalty. I want the server to push a PvPTournaments message when those records change, and I'll register an On<PvPTournaments> handler for it. Rather than write a second update path, the handler wraps the tournaments in a new DetailedProfile with only pvp_tournaments set and passes that to InitFromProfile. That way live updates go through the same code as login. I still need to check that InitFromProfile ignores or copes with the other profile fields being empty.

The server side has to send this message on leave, and probably also on finish and on wins. The test should drop the reconnect and advance one frame. It should then check that the cooldown is within the range around LeavePenaltyTime and that the row's button is disabled. Separately, the current-stage calculation in PVPTournamentData should pick the widest unfinished stage, not the narrowest, which matters for the new playoff tests.